A few spots in GameManager are cluttered with needless temporaries. The tile-landing wait loop builds a throwaway boolean inside its filter lambdas just to compare against true, and the tile spawn path copies the drop line and generator coordinates into locals used only once. These make the code harder to read. The goal is a readability cleanup that leaves behaviour unchanged.

In the loop that waits for spawned and moved tiles to land, both FindAll predicates declare a local `bool a = true` and compare the Rigidbody2D's isKinematic against it. That local adds nothing, so comparing directly against true gives the same result, and either filter still picks out tiles whose body has gone kinematic. I keep the explicit `== true` rather than collapsing to just isKinematic so the change stays minimal. The surrounding null checks and RemoveAll calls stay as they are.

In the spawn routine, `temp`, `orow` and `ocol` exist only to be handed to tileView.FindNextPortal. `temp` is a reference to the same list as dropLine, not a copy, so passing dropLine directly gives FindNextPortal the same list. Whether anything between the locals being taken and the call could change generatorTile's row or column still needs a look. SetDestinationPosition on tileView runs in between. I don't expect it to touch generatorTile, but I should check that before inlining. If it does, the locals capture a snapshot that matters. Nothing outside this file should be affected. A regression check is enough to confirm tiles still drop through portals along the same paths and the landing loop still exits once every tile is kinematic.